The byte-to-decimal-text loop uses a counter named `readIndex`. That counter is really the write position in the output char array, because reading from the input uses `sourceIndex`. The name misleads readers about which buffer is being indexed. The loop variable should be renamed so it says what it indexes, with no change in behavior.

The loop runs from zero up to `stringLength` in steps of 4. Each pass reads one byte from `value` at `sourceIndex` and writes three decimal digits and a '-' into `result`. The counter is called `readIndex`, but it only ever indexes `result`, which is the write side. The reading is done by `sourceIndex`. Someone skimming the code could easily mix up the two cursors. Naming the counter after its target array, `resultIndex`, fixes that.

This is only a rename. The bounds, the step of 4 and the offsets +1, +2 and +3 stay the same, and so does the digit arithmetic. The later trimming of the trailing '-' and the zero-length case don't touch this variable. The same cleanup is happening to other misleading or misspelled names in the project, such as `veclonex` and `CalculatenSecWebSocketAccept`. The output of this formatting should stay unchanged, including for 0, 255 and empty input.